The serial listener loop asks the operating system directly how many bytes are waiting on the port. It assumes a Linux libc and a raw file descriptor, so it breaks wherever that is not true. It should get the pending byte count from the port's own handle on any platform.

Right now the CSerialEx listener reads the int at offset 8 of the serial object as a file descriptor. It calls libc ioctl with the Linux FIONREAD code 0x541B and leaves the loop on any nonzero return. That ties the loop to libc and to that one request number. It also treats the value at offset 8 as a plain int, while the layout notes describe offset 8 as the port handle. I would rather pass that handle as a pointer to a shared helper, BytesWaiting, that knows how to ask the real port. Keeping another platform-specific P/Invoke here is the alternative I am avoiding.

The helper returns a count, and a negative value means failure. So the loop stops only when the count is below zero. A zero count is normal and must not stop the loop. LibcIoctl is private, but Module1 is a partial class, so dropping it can touch any file that holds part of Module1. I still need to check that BytesWaiting exists and accepts this handle. A test should show the loop keeps running when no bytes are waiting, picks up newly arrived data, and exits when the query fails or the stop flag at 28 is set.